In the game code, some local variable names are misspelled or opaque. One example is the misspelled `zonePointsAorund` in `CreatePlayers`. Others, such as `tt` and `cpc`, are cryptic elsewhere. They make the board-setup and AI logging code harder to read and search. They should be renamed to clear, correctly spelled names, with behaviour left exactly the same.

In `CreatePlayers`, the local `zonePointsAorund` holds `(zoneList.Count / BoardSettings.boardConfig.PlayerCount) * 3`. It is passed to `player[i].Init` as the third argument for each player whose zone group's first zone has a matching `OwnerId`. The name is simply a typo of "around". Anyone grepping for "zonePointsAround" misses it, and it reads as sloppy next to the rest of the setup code. I'll rename the local and its one use. The expression, the loops, the `OwnerId` comparison and the `break` stay as they are.

This is part of a wider naming cleanup. In the AI logger, `tt` becomes `valueSum`. In the player-ordering code, `cpc` becomes `humanIndex`. I'm renaming the locals rather than restructuring any logic, so the risk stays minimal. Since only local names change, no test should see any difference. A build, plus a quick check that each player still gets the same zone-point value in `Init`, is enough.